The archive-screen tests only check that restore settings saved straight through Core come back through the restore job's loader. Nothing covers what the domain mapping screen itself saves. The screen shows the settings' mappings plus a blank row, lets the user add rows, and on save should keep only rows that have both a source and a target name. If that filtering or the save breaks, the restore job silently gets wrong mappings. The screen's view model should be tested directly, from typing into rows through saving to the restore job reading the settings back.

Today ADomainMappingIsReadBackByTheRestoreJobsLoader builds a RestoreSettings with one mapping, calls SaveAsync itself and loads the file back with RestoreSettings.LoadProjectAsync from Product.CommonUserDataFolderPath under Restore\Settings. The class comment explains the shortcut: the view models are bound to WPF types, so each test repeats the Core call the screen would make. That proves the file round-trips. It does not prove that DomainMappingViewModel builds the right list. Its filtering of half-filled and empty rows is exactly the logic a user depends on.

DomainMappingViewModel can be built from a RestoreSettings without WPF plumbing, so I drive it directly. I give the assembly InternalsVisibleTo("Tests") so the test can reach what it needs; some of those members are probably internal. The test starts from settings with contoso.test→fabrikam.test, which should give that row plus a blank one at index 1. I type only a source name, northwind.test, into the blank row. I run AddNewDomainCommand and fill the new row at index 2 with adatum.test→woodgrove.test. Then I execute DomainMappingSettingsSaveCommand with the screen as parameter. The assertion compares source>target pairs in order and expects exactly the contoso and adatum rows. That pins down both that the half-filled row is dropped and that row order is kept. I relax the class comment to say the Core-call shortcut applies only where a view model is WPF-bound.

The save command probably starts the save without awaiting it, so the test cannot just read the file afterwards. Before executing, I delete RestoreSettings.FILE_NAME from the folder. Then I poll LoadProjectAsync up to 100 times with a 50 ms delay until it returns something. Deleting first matters because a file left by another test would otherwise satisfy the loop at once and the assertion would read stale data. The loop relies on the loader returning null when the file is missing; that is probably how it behaves, but I should confirm it. If the save never lands, loaded stays null and the assertion fails on it, which is a failure either way.

The new assertion uses Select, so the file needs System.Linq in scope; I still need to check whether that using is already there. I rename the test to DomainMappingsSavedFromTheScreenAreReadBackByTheRestoreJobsLoader so the name says the screen is under test.